Several names in the mod code are confusing or redundant. The walk-and-turn state enum has two names for the idle state and two for the finished state. Two random generators are called only Random1 and Random2. A variable holding the player's position is called finaldoor. A few values carry casts they do not need. This makes the loot-aisle and door logic harder to read and review. Each state, generator and variable should have one name that says what it is for, and runtime behaviour must not change.

The GotoSteps enum in DracarysModHelper has NotStarted, Walking, Turning and Finish. It also has two aliases: None equals NotStarted, and Stop equals Finish. The aisle-looting code in Environment uses only the aliases. It calls GoAndTurnTo every frame while LootAisle is set and checks for goingstep == GotoSteps.None or GotoSteps.Stop. On Stop it starts the animation and resets the shelf's LootedTime. It then sets goingstep back to None and clears LootAisle. The enum's own doc comment has to explain the pairing ("NotStarted (None)", "Finish (Stop)"). That is a good sign the aliases add confusion and no meaning. I want one name per state, so I will drop the aliases and use NotStarted and Finish everywhere.

Because the aliases share the same underlying values, swapping the names changes no comparison and no assignment. The branch that starts the animation still runs exactly when the walk ends at the finished state. The reset still goes to the zero value. The risk is outside this file. Any other place that still writes GotoSteps.None or GotoSteps.Stop will stop compiling once the aliases are gone. That includes GoAndTurnTo itself, which probably sets and returns these states. I need to search the whole project for both names before I remove them. I will also update the enum's summary so it stops mentioning the old names.

The two Random fields, Random1 and Random2, are used only when a shelf is looted. The first picks how many items come out: Next(1, AisleChance.Count). The second picks which entry of AisleChance each item is: Next(0, AisleChance.Count). I will name them AisleAmountRandom and AisleItemRandom after those jobs. Both are still constructed with new Random() and no seed, so the draws behave the same. Keeping them as two separate instances, rather than merging them, also avoids any visible change in how amounts and picks vary.

In the door-unlocking loop, finaldoor actually holds player.Position. It is passed to SET_STATE_OF_CLOSEST_DOOR_OF_TYPE as the centre for finding the nearest door of each nearby prop's model. Calling it playerPos says what it holds. The call's arguments and order stay as they are.

Two casts look unnecessary. The material check casts the third item of GetResultIncludingMaterial() to MaterialHash before looking it up in ValidMaterialsForWood. If that item is already typed as a MaterialHash, which is probably the case, the cast does nothing and can go. I will confirm its type so the lookup does not switch to a different overload. The prop heading wraps rand.Next(-180, 180) in a float cast. The int converts to float implicitly in the Vector3 constructor, so the range stays -180 to 179 either way.

The same cleanup runs through other files. isExplosionInSphere becomes IsExplosionInSphere, and CargoBobHookReleaseEntity becomes CargobobHookReleaseEntity. Loop variables misnamed eableLootable become pedConfig, and rand2 gets a name tied to survivor groups. Those callers have to move with the new names. There is no real behaviour to unit-test here. The project building with no leftover reference to None, Stop or the old method names is the main check. A quick in-game pass should confirm two things. Looting an aisle still plays the animation and resets the shelf timer when the walk finishes. A cancelled walk still clears the request without looting.